The batch lookup of workflow instance execution status queries the tracking data context, while the other lookups in the same method read the persistence store. The statuses can therefore come from the wrong database, and come back missing or stale. Status should be read from the persistence store.

The method builds one Guid parameter per instance id, formats them into Sm_getInstancesStatusCommand, and runs that query against DataContext.Current("WORKFLOW_TRACKING"). The comment claims the data-element lookups further down read WORKFLOW_PERSISTENCE. So the status part is split from the rest of the method. If the tables the command text points at live in the persistence database, the tracking connection either fails or returns rows from a copy that lags behind. Then the results dictionary gets filled with wrong or missing ExecutionStatus values.

The fix is to run the status reader against the same "WORKFLOW_PERSISTENCE" context the later lookups use and to correct the comment. I keep the query text, the parameter building and the read loop as they are. Sm_getInstancesStatusCommand itself still needs a look to confirm it refers to persistence tables and not tracking-only ones. A test should pin down that instances stored only in the persistence store come back with their correct status. It should also check that ids with no stored row are handled the same as before.